The POS device cannot yet hold the catalogue's categories and units, the store's customers, or small values of its own, such as when each sync group last ran or the kitchen settings. It needs these so it can work from a local copy of the platform's data.

PosDbContext currently exposes sets for printers, tasks, DeviceEgs and the other core tables, but none for categories, product units or customers. Nothing gives the device a place to keep a keyed value about itself. The sync work needs both. Group 2 brings categories and units, and group 3 brings customers. The sync timestamp per group, store and branch, plus the raw kitchen JSON, each need a plain key/value row. So I am adding DbSets for Category, ProductUnit, Customer and DeviceSetting. I am also adding two helpers on the context instead of scattering the queries. Setting(key) reads with AsNoTracking and returns null when the key is missing. SetSetting finds the row by key, updates it or adds a new one, and leaves saving to the caller. That way it joins the group's transaction in the store sync.

Other things still have to change. There is probably a hand-written migration for the new tables, since the context says there is no model snapshot, and the entity classes need keys, with DeviceSetting keyed on Key so that Find works. One edge case: calling SetSetting twice for the same key before saving must not add a row twice. Find sees tracked entities, so the second call should update the first. The tests should check that after a sync the kitchen setting and the last-synced time are stored, and that a failed sync leaves the earlier timestamp in place.